Lists filled through ResetListCount stay invisible when the prefab they copy is an inactive template kept in the scene. The new rows come out inactive, just like the template. Any list that fills from such a template should show its new rows at once. Today the caller has to switch each row on by hand, or the rows never show.

ResetListCount trims the parent down to count children by destroying the last ones. It then adds copies of prefab with NGUITools.AddChild until there are count children, and places child i at i * spacing along dir. AddChild copies the source's active state. When the source is a template that sits inactive in the scene, so that it never shows or runs its own logic, every copy it makes is inactive as well. Callers probably expect the copies to be visible.

The fix is to call SetActive(true) on each new child right after AddChild. The copy wakes once it is already parented, so its Awake sees the right parent and UI root. Activating the template itself is not an option, because then the template would show and run. Prefab assets that are already active are not affected. Children that already exist are not activated, so a row that a caller hid on purpose stays hidden. I should also update the summary comment. A test should fill a list from an inactive template and check that every child is activeSelf and positioned by index, while the template itself stays inactive.